Several actions in the administrator authorization controller misbehave for people who should not use them. A visitor who is not logged in often gets a server error instead of the "Failed! Please, Refresh Page and Login!" card. Worse, a logged-in user with no rights on the Groups or Users pages can still add or remove group permissions, create or edit users, change user group memberships and user permissions, and open the user permission screens. Every such action should refuse the user with the usual "You have no right to view this page!" message and leave the data unchanged. Super admins keep full access.

Most actions here read the profile with Authentication.GetUserProfile and then build messageList from a translation file chosen by UserProfile.Language. In nearly every action that line comes before the UserProfile == null check. For an anonymous request the profile is null, so the language lookup throws before the friendly error card can be returned. In the group save action the null check sits even lower, after the calls to getAdminPagesByPermission, GetPermissionsbyAdminPage and the language lookup, so it can never run.

The fix for the anonymous case is to move the null check right after the profile and domain are read, before anything touches the profile. The catch is that the error card now has no translation dictionary, because that dictionary depends on the user's language. So the "Fail" and "Failed! Please, Refresh Page and Login!" strings go in untranslated. I could fall back to a default language file, but no language is known for an anonymous caller. A plain English message matches what the client probably checks for anyway. messageList is then built after the check, where UserProfile is known to be non-null.

The second problem is missing rights checks. The group actions already follow a pattern: fetch GetPermissionsbyAdminPage for "Groups", look for a permission code, and refuse unless one is found or UserProfile.IsSuperAdmin is true. The group permission save/delete action skips this entirely. I'll require the Groups Edit permission there, before PermissionCode is split, so a refused call never reaches the database. The user actions use the "Users" page. In the user save action, a new user (UserId == 0) needs Add and an existing one needs Edit. The actions that change memberships or user permissions need Edit. The screens that only list or show user permissions need any permission at all on Users, the same Count == 0 test the Groups list uses. The Users page itself returns a view rather than a fragment, so there a refused user is redirected to Login, which is what that action already does for a missing profile. The fragment actions return the "Attention" / "You have no right to view this page!" card as content. Like the login card, it is untranslated for now, matching the messages the existing checks probably use.

There are also two edge cases around missing rows. When saving a group, Model<Group>.GetbyId can return null for an unknown GroupId, and the code then reads group.Name. I'll guard that comparison with a null check. When removing a group permission, GetbyId may also return null if the row is already gone, so Delete should be called null-conditionally. The success message is still reported in that case. That is acceptable because the end state, no such permission, is what the caller asked for.

Each new check has to come after the null-profile return, because it reads UserProfile.IsSuperAdmin. In the user save action the check also has to come after UserId is read from the form, since it decides between Add and Edit. Super admins should still pass every check unchanged.

A test should create a plain user with no group or user rights, plus a bystander who already belongs to a group that holds one permission. Then it should call each affected action twice: once as the plain user, expecting "You have no right", and once with a fresh client, expecting "Refresh Page and Login!". The group save with an anonymous client belongs in that set too. The Users page as the plain user must not render the user forms. Afterwards the test must show that nothing changed: the group still has exactly its original permission, the plain user has no memberships, the bystander's membership still exists, and the bystander's first name is not altered.